Several of the XML doc comments in the dashboard view-model file are squeezed onto one line, opening tag, text and closing tag together. Other comments use the multi-line layout, with the tags on their own lines. The style should be consistent across the file so it reads uniformly and diffs stay clean when comment text is edited. The comment text itself should not change.

Right now the summaries on SettingsCloseContext (nested in MainWindowViewModel), cPathItem, Notifier, NotificationPayload and ScheduledNotification are each written as a single line with the summary tags inline. I want each one in the three-line form: an opening summary tag, the sentence on its own line, and a closing tag. The sentences stay word for word, including the parenthetical references to ShowSettingsDispatched and IsNotificationInstalled, because those point at real members and rewording them here is out of scope. Indentation follows the declaration each comment sits on, so the nested class keeps its deeper indent.

I am not touching any code. Type names like cPathItem look inconsistent with the rest, but renaming is a behavioural and API change, not formatting, so it stays as is. Other files are being reformatted the same way. It is probably worth checking whether an editorconfig or analyzer rule should enforce the layout, but that is separate. Nothing here needs a test. The only thing to confirm is that the build and any generated XML documentation output are unaffected, since whitespace inside summary tags is normalized by doc tooling.